When a page of laid-out text has to be redone from its first token, the indent is lost if that page began with an indented paragraph. A forced page break can also leave a stale earlier break point in place. Relaid pages should keep their opening indent, and forced breaks should end the page exactly where they occur.

At the start of a page, the layout loop in BBLayoutSection checks lastTagWasIndent and calls thisPage.addIndent() if it is set. When the page overflows and has to be redone, the code calls resetPageLayout(), rewinds tokenIndex to startToken, calls resetPage(thisPage) and continues. By then lastTagWasIndent has probably been cleared or changed while tokens were processed, and resetPage probably drops the indent, so the relaid page starts flush. I capture the flag in a local startsIndented before anything runs and re-add the indent after resetPage. I prefer this to restoring lastTagWasIndent itself, because the earlier block reads it only once, before the loop, and a retry never goes back through that block.

The forcePagebreak handler moves past the tag and returns false, but any pageBreakPage saved from earlier content stays set. The page could then end at that older break point and not at the forced break. Setting pageBreakPage to null first stops that. Tests should check that an indented paragraph spilling onto a retried page stays indented, and that a forced break placed after an earlier break point ends the page at the forced break.